In the settings dialog the Cancel and Confirm buttons do each other's job. Pressing Cancel runs the confirm logic, and pressing Confirm just closes the dialog without applying anything. Confirm should apply the settings and Cancel should only close, as users expect.

In OnInitializeAsync the presenter subscribes View.CancelBtnClicked to ConfirmClicked and View.ConfirmBtnClicked to CloseClicked. The handlers are cross-wired, so Cancel commits and Confirm discards. The fix is to rewire the handlers: Cancel goes to CloseClicked, matching the close button, and Confirm goes to ConfirmClicked. The handler bodies are not touched, because they appear to be correct and are only attached to the wrong events.

OnStop unsubscribes with the same crossed pairs. It has to be changed in the same way. If I only fixed the subscriptions, the `-=` calls would try to remove handlers that were never added to those events. The correct ones would stay attached after the presenter stops, and they could fire later. A test should check three things: raising ConfirmBtnClicked runs the confirm path, raising CancelBtnClicked only closes, and after OnStop neither event reaches the presenter.